The exchange-fund report prints on the wrong paper orientation. The print window reads the paper setting while it loads, but this form sets landscape only after showing it. The report should reliably come out landscape, matching what the form intends.

Right now the print routine disables the form, calls FormX_Print.Show(), hides it, runs Application.DoEvents(), and only then sets PaperAlbum = True. The comment added in the potrebnost form says the print window reads the paper setting in its Load, and Load runs during Show. So by the time PaperAlbum is set here, the print window has probably already taken its orientation from whatever value a previous report left behind. The first print in a session, or a print after a portrait report, would then probably come out portrait.

The fix is to set PaperAlbum = True before FormX_Print.Show(). I could instead make the print window re-read the flag later, but every caller follows the same show-then-set pattern, so moving the assignment is smaller. The same reordering goes into the other report forms that do this. A test should print this report right after a portrait report and check that it is landscape.